Walls that sit on the outermost row of a side are being dropped as if something else hid them. The filter wrongly treats them as covered by their own span. Every wall within the depth tolerance of the outer row should always be kept.

The filter collects every wall whose SideAxisValue lies within SideDepthTolFt of `outer` into speakingRow. It then returns false, meaning drop, when the candidate's station span fits inside any one of those walls' spans, with 1e-6 ft of slack. The candidate itself is never excluded from that row. So a candidate on the outer row finds its own span, counts as covered, and is dropped. The existing comment even notes this self-match. The outer row, which should always be kept, loses its walls.

I could skip the candidate by reference inside the loop. That would still let collinear or overlapping walls on the outer row cover each other and drop one of them. An early return of true when the candidate is within farTol of `outer` is simpler and keeps the whole row. It uses the same inclusive comparison as the speakingRow filter, so the two cannot disagree at the boundary. The comment needs updating to match. Tests should check that a wall on the outer row is kept, including when its span overlaps another outer-row wall. They should also check that an inner wall whose span lies fully within one outer-row wall is dropped, and that an inner wall only partly overlapping is kept.